Two entity records in the model's Entities namespace that compare as identical can still produce different hash codes. This happens when they hold separate but equivalent EmployeeAccounts collections, because the hash depends on which list instance each record holds. This breaks hash-based lookups and deduplication. Equal records need to hash the same. The summary comment above GetHashCode must describe the new behaviour accurately.

GetHashCode today folds Id and the fields that IsIdentical compares into a multiply-by-397 chain inside an unchecked block. For EmployeeAccounts it calls the collection's own GetHashCode. For an ordinary list that is reference identity. Two records that are equal, but were each loaded with their own account list, therefore land in different buckets. The doc comment even admits this. That breaks the rule that equal objects must have equal hashes, which dictionaries and hash sets rely on.

I'm replacing the collection's reference hash with its Count, and 0 stays the value for null. A count is stable for equal contents and cheap to compute. Hashing each account instead would depend on the account entity's own hash, which may itself be reference-based or expensive, and order would matter as well. A count is weaker, but collisions are allowed, while unequal hashes for equal records are not. One caveat is that the hash changes if accounts are added while the record sits in a hash set. I should check how IsIdentical treats EmployeeAccounts to confirm that equal records always have equal counts. I'll also update the summary comment.

A test should build two records with identical fields and distinct account lists of the same length, and assert that their hash codes are equal.